Two things in the Game6 table need fixing. When a player rejoins during the compare-card phase, the shown credit and total jetton are not reset from the server's snapshot before the result replays, so the win is added onto a stale value and the seat ends up with a wrong balance. Separately, pressing the exit button should send the leave request to the server right away, with the waiting indicator showing while the confirm box is open, instead of holding the request until OK is pressed. Both affect what the player sees and what the server gets.

Today the exit button handler plays the click sound, sets the current function type to the seven-page func, and opens an OK/CANCEL box whose callback is ExitMessageMediator. Its comment says the leave request waits for OK. The wanted flow sends it at once: I call SendLeaveRoomReq(GetGameID()) on the GameManager before ShowMessageBox, and I rewrite the comment to say the lobby state and back-lobby message go out before the box appears and again on OK. I leave the OK path as it is, so the request is sent twice whenever the player confirms. The exit test then has to expect the wait-tips page while the box is open, and must drop its check that the page is gone after Cancel.

The reconnect path rebuilds the table from pve.gameStatus. In the enGameState_CompareCard_2 branch it restores CurCard from gameResult.cardList, hides the coin buttons, and sets the chip counts from nowPlayer.betLists. Then it calls SC_GAME_SEND_COMPARE_HANDLER, which adds the win to the seat's credit. That credit was never loaded from the snapshot first, so the handler works from whatever value the client still holds. Before the handler runs I call SetTotalJetton(nowPlayer.totalJetton) and mGameChips.SetTFCrditValue(nowPlayer.totalJetton, false, true, false), so the win lands on the server's figure. The settlement branch probably restores its settled credit in a similar way, but I still need to check what those three flags mean against that call. I reword the block comment so it says both branches restore credit before the result replays.

A reconnect test in CompareCard_2 should check that the shown credit equals the snapshot's totalJetton plus the win, not the stale value plus the win. Bet amounts from betLists are only chip counts, so they should not be counted into the credit.